When an id has no hints of its own, the hint service falls back to a general hint, but it can return an older stored general hint instead of choosing a fresh one. Looking up a key by index can also return nothing for some indices that should resolve. Both should give the expected hint.

In the fallback path of the hint lookup, the id's counter is reset. Then lastActiveGeneralHintTime is pushed one minute ahead before GetHint(HintType.General) is called recursively. That call probably sees an active general-hint window and hands back whatever lastActiveGeneralHintKey is already stored, so the fallback repeats a stale key. Assigning the time after the recursive call returns lets that call pick a new general key. The result is then stored and its window still starts. I'll rewrite the comment above it, because it describes the old order.

GetKeyByIndex gives up when index > Data.Count. The index is per id, but Data.Count probably counts something else, so the check likely rejects valid indices. I'll keep only the null check on Data. The rest of the method still needs a look to confirm it handles an out-of-range index for the id's own entries.

Tests should check two things. A fallback with an older key still stored should return a newly chosen general key. An index above Data.Count that is valid for the id should resolve.